Commands on report definition sheet objects report whether they may run using many different result names for the same few states, such as Enabled/Disabled, CanExecute/Inhibited, May/MayNot, Visible/Invisible and direct-application variants. Every object should report through one consistent set of states, and the existing enable, disable and hide behaviour must stay the same. Undo and redo entries for multi-target commands should show the command's readable description and its undo description.

In this file, MayExecute returns NoDirectApplication for chart-series commands such as Data_MoveUpChartSerie and Data_RemoveChartSerie. The multi-target executor asks each target in turn. It abandons the whole command if any target answers NoDirectApplication, even after accepting earlier targets, and it collects only the targets that answer YesDirectApplication. Other files express the same ideas with their own names. That makes it hard to tell which values mean the same thing, and comparisons across objects, like the plot's check against Visible and Invisible, are easy to get wrong. I am reducing everything to OK, ShowDisabled and Hide, which keeps each object's decisions as they are. I am not adding a mapping layer that translates the old names, because it would leave the same confusion in place. Here NoDirectApplication becomes ShowDisabled and YesDirectApplication becomes OK. Any other answer still neither aborts nor adds the target.

The undo scope currently takes command.Name and command.InverseCommand.Name. I am switching it to command.Description and command.UndoDescription, so the single undo/redo entry is labelled with readable text. The command type probably needs to provide these. Comments that still mention old names, such as Inhibited, need a look. A test should check three things. First, one ShowDisabled target cancels execution for all targets. Second, targets that answer with something other than OK or ShowDisabled are skipped without aborting. Third, the undo entry carries the description strings.